The base view class in UI.WpfCore.Base still imports UI.BusinessLogic event and facade namespaces, tying the WPF core layer to business logic. It should compile without them, and views should still stretch to fill their host horizontally and vertically.

The GarsaliaView constructor sets HorizontalAlignment, VerticalAlignment and both content alignments to Stretch, then hooks Loaded and Unloaded. The file imports UI.BusinessLogic.Events, its Docking and Inspection sub-namespaces, and UI.BusinessLogic.Facade.UI. Nothing I keep in this constructor needs them, but before dropping them I still need to check the rest of the file for any type from those namespaces. The same imports sit in a sibling base view that sets the same four alignments in its constructor, so I clean both together.

The bare VerticalAlignment.Stretch resolves to the property-and-type pair today, but it is probably fragile against another VerticalAlignment type pulled in by the remaining Telerik imports. So I qualify it as System.Windows.VerticalAlignment in both assignments. HorizontalAlignment stays as it is. The check is mainly that both projects build. A smoke test could confirm a constructed view still reports Stretch for all four alignment properties.